The model library has been reorganised. Boundary groups now sit behind a boundary-condition repository, frame and boundary type names have changed, series counts are no longer exposed as separate numbers, and the call that fetches output times no longer takes a diagnostics argument. As a result, this part of the viewer no longer compiles.

Saved time-series frames must still reconnect to the right open-boundary, flow, withdrawal/return, structure, jet and atmospheric sources when read back from the ini file. Layer time lookups must also keep working. Without this, saved views cannot be restored.

When a frame is read back with ReadIniFile, the code uses frame.Type to decide where its source lives. For Boundary and BoundaryAll it casts frame.SourceType straight to BoundaryType. BC_WSE, BC_TSS, BC_SSE and BC_TS are all treated as level groups. BC_FLOW, BC_WR, BC_STRUCT and BC_JET each go to their own group list on m_model. In each list it finds the group whose ID equals frame.SourceID, sets it as Source, takes its Name as a default ID, and assigns the series at PrimaryId - 1. The bounds checks use NPSER and NQSER for level and flow, NQWRSR for withdrawal/return, and FLOWTABLE.Count for structures. Atmospheric frames index AtmModule.ASER directly. Further down, two layer-time paths call m_model.GetTimes with this.diag as an argument.

Every one of those model members has moved or been renamed. The group lists now sit under m_model.BoundaryConditionRepository: BcGroupLevel, BcGroupPointSource (where flow used to be BcGroupFlow), BcGroupWR, BcGroupStruct and BcGroupJet. Groups are matched on Index instead of ID. The frame types the viewer saves are now FrameType.TimeSeries and FrameType.OpenBCTS, and the atmospheric type is FrameType.ATM. The boundary enum uses OpenBC, Flow, WR, Struct and JetPlume. GetTimes has dropped its diagnostics parameter, and another caller that builds a TimeArray is being updated to the same shorter signature. So this is mostly a port onto the new API. The mapping from saved frame to source has to stay the same.

A bare cast of SourceType to the new enum would be the smallest edit, but it is probably wrong. The open-boundary variants used to be four values and are now one, and the meaning of SourceType may now depend on whether the frame is TimeSeries or OpenBCTS. I would rather let TimeFrame resolve the boundary type from both frame.Type and frame.SourceType, so that mapping lives in one place. I still need to check that its mapping from the old open-boundary values to OpenBC matches what older ini files contain. Otherwise level frames will silently lose their source.

For the counts, I compare against PSER.Count, QSER.Count and QWRSR.Count directly. The old N* fields could in principle disagree with the list lengths; the list length is what actually guards the index. The PrimaryId rule stays the same: it is one-based, so zero or a value past the end assigns null data. I keep the existing withdrawal/return quirk unchanged. There, the range test is part of the match condition, so a group with a bad PrimaryId is skipped and the frame ends up with no Source, unlike the other branches. The structure branch already uses FLOWTABLE.Count, so its bounds check does not change. The jet branch gets the same repository and Index treatment. The atmospheric case changes only its enum label; ASER is still indexed by SourceID with no range check.

Beyond the two GetTimes calls here, any other GetTimes callers need the diag argument dropped too. I also want to confirm that this.diag is not left unused afterwards. The parameter renames seen elsewhere, such as MAXHEAD becoming WaterDepth and the velocity IDs, are outside this file, but they come from the same library update.

A test should load frames of each kind from an ini file. It should check that each frame's Source is the group whose Index matches SourceID and that its ID defaults to the group name. It should also cover the data assignment at several PrimaryId values: 1, 0, exactly Count, and Count plus one. The withdrawal/return case should assert that Source stays unset when PrimaryId is out of range. Finally, GetTimes for a layer should return the same times and index as before.